The main form keeps stray, cryptically named copies of state. The selected ring and the blast collection each exist twice, and the copies can drift apart. The help/support dialogs also use a message-type name that the message box no longer matches. The result is that the slot-parameters editor and the stope data exporter may work from a stale ring or blast list, and the email-logs paths do not line up with the current message API. The form should use one source of truth for the selected ring and the blasts, and show its informational dialogs correctly.

This part of the Main partial class has a field named `mze`, documented as the blasts passed to the stope data exporter. A sibling part declares `myy` (a RingEntity) and `mza` (a SlotPattern). When the slot-parameters handler runs, it checks `myy.SlotParameters`. If parameters exist and the ring is not tied to a blast, it opens `ChangeSlotParameters` with `myy`. The blast check itself does not use `myy`. It reads `myu.ActiveProject.ActiveScenario.ActiveRingSet.SelectedRing`. So the lock decision and the editor can be looking at two different rings if `myy` lags behind the selection. The stope export likewise hands `mze` to `ExportStopeDataBaseClass.GetExporter`. Nothing here shows where `mze` is kept up to date.

The root cause is duplicated state with opaque names. I want the form to hold one selected-ring reference, `mySelectedRing`, and one blast collection, `_blasts`. Those are what the status tick, the slot button activation and this handler should read. The sibling part drops `myy` and `mza` and moves to `mySelectedRing` and `component_slotPattern`, so this file has to follow. Otherwise it refers to fields that no longer exist. I still need to confirm that `mySelectedRing` and `_blasts` are declared and kept current somewhere in the partial class. I also need to confirm that `_blasts` has the type the exporter expects, which was `ObservableCollectionWithElementPropertyChanged(Of Blast)` for `mze`.

One alternative would be to keep the old fields and sync them from the new ones. That keeps the drift problem and the unreadable names. Another would be to read `ActiveRingSet.SelectedRing` directly everywhere. But the status tick and the slot button activation already work through a cached selected-ring field, so I'll keep to that for consistency. I'll do a plain rename of the references instead.

The email-logs code calls `CustomMessageBox.ShowOk` with `MessageType.Information` in five places: the missing logs folder (two places), no log files, files too large, and the email helper error. The message type now appears to expose `Info`, so every one of these moves to `MessageType.Info`. I should grep for any remaining `MessageType.Information` in the project. Removing the `mze` declaration leaves its summary comment sitting above the Help/Support region. That still needs a look so it doesn't read as documenting something else.

For edge cases, the slot handler keeps its `Not … Is Nothing` guard. A Nothing `mySelectedRing` would throw on `.SlotParameters`, as the old code would with `myy`, so I need to check whether callers can reach it with no ring selected. Both branches under the guard still return, so the call after it still only runs when there are no slot parameters. On export, if `_blasts` can be Nothing before a project loads, the exporter has to tolerate that the same way it did for `mze`.

Tests should pin down four things. Opening slot parameters on a ring with parameters edits the currently selected ring. A blast-associated ring shows the locked warning and no editor. A ring without slot parameters falls through to the later call. The stope exporter receives the form's live blast collection, so changes made after load show up in the export. For the logs, a missing folder, no files, oversized files and an email helper failure should each produce an informational dialog with the right text.